The sun rotation script keeps its state in two fields named `_x` and `_vector3`. From those names you cannot tell what either one holds. One is the angle the light is turning toward, and the other is the cached Euler rotation that gets written back to the transform. Anyone reading the update and hard-set paths has to work out their meaning from how they are used. I want clearer names, and no change at all in how the sun moves.

The script caches `transform.eulerAngles` into `_vector3` at startup so the scene's y and z rotation survive. After that, only its x component is driven. In the per-frame path, `_x` is set to `360 * _state`. Then `_vector3.x` moves toward it with `Mathf.MoveTowardsAngle`, using a step of `_sunLerp * _worldTime.TimeSpeed * Time.deltaTime`, and the vector is assigned back to the transform. The hard-set path skips the stepping and writes `360 * _state` straight into `_vector3.x`. The code works, but `_x` and `_vector3` describe the type or the axis rather than the role, so a reader cannot see that one is a target and the other is the persisted rotation.

I am renaming `_x` to `_targetAngle` and `_vector3` to `_eulerAngles`, because that is exactly what they hold. I am keeping them as fields instead of turning `_targetAngle` into a local. Making it a local would be a separate structural change, and this should be a pure rename. Both fields are private and are not serialized, so no inspector data or scene references depend on the old names. Other code in the project could still reflect on them, which I should check, but probably nothing does.

Every use is in this file: the declaration, the setup copy, the stepping in the update path, and the hard-set path. All of them must be renamed together. No arithmetic or comparison changes, so the `_state > 0.6` branches and the wrap behaviour of `MoveTowardsAngle` stay as they are. A test would only need to confirm that the rotation after `HardSetTime` and after stepped updates is identical to before.